The custom background image window builds its folder path with backslashes. Where "\" is not a path separator, the background_images folder under sample set 001154 is never found and the file dialog does not open in it. Loading a custom image should work there. The generated ODF should reference the image as background_images/<name>, and a saved .COD should bring it back as background 6.

CustomImg builds customImage.path by joining FormMain.prefSampleSetFolder, "001154" and "background_images" with "\". It then checks the result with My.Computer.FileSystem.DirectoryExists and uses it, with a trailing "\", as the OpenFileDialogForImg.InitialDirectory. On a host where "\" is just an ordinary character in a name, that path points nowhere. The existence check fails, and the dialog can't open in the folder. So a user who types only the file name does not pick up the image. Windows accepts "/" too, so I am swapping the separator to "/" in both places. That is a smaller change than switching to Path.Combine, and the rest of the code already works with string concatenation.

The ToolWindowTests case should stop passing the full image path. It should type "Mine.jpg" in the dialog, as a user would, after opening the default template. Then it should assert that the ODF text contains background_images/Mine.jpg. To share the helper, CodSettingsTests.SaveCod must become Public. The test should save a .COD, pick background 1, and reload the .COD. Exactly one dialog should appear, and bkGroundStyle should be 6 with backImgObj set to PictureBoxBkGrnd6. Other "\" joins in the project probably need a look too.